The operator lookup test only inserts operator B-OPE under a single CodCS. Real data can hold the same operator code under more than one CodCS. The test should cover that case so that loading and looking up operators is proven to work with duplicates.

Right now the test deletes any B-OPE rows and calls resetElOperatori. It then inserts one AnagOperatori row for CodCS '01' (Neri Paola). It asserts that getOperatoreByCod("B-OPE") gives "n.d." before the next resetElOperatori, and then probably checks the resolved name. With only one row, the test never shows what happens when the operator list is rebuilt from data where the same CodSoggetto appears twice. If the cache is keyed by operator code alone, that is the risky case: a duplicate key could throw, or the wrong entry could be picked.

I'll make the single insert put in two rows, for CodCS '01' and '02', with the same surname and name. The rest of the assertions stay as they are. Because both rows carry the same name, the test does not need to decide which CodCS wins. The result should stay "n.d." before the reset, and the name should resolve after it without an error. The existing DELETE on CodSoggetto already clears both rows, so cleanup needs no change. I still need to check how resetElOperatori builds its collection, so that this test fails if duplicates are not handled.